When materials are added one at a time through AddMaterial instead of FromSLTemplate, the total low and high weights stay at zero. The embodied energy calculation then divides by a zero total weight and returns an infinite result. Materials added either way should produce valid, finite results.

Today AddMaterial builds the weight entry from lq and hq times m.Density and appends it to Materials. It never touches TotalweightL or TotalweightH, and its doc comment says so. The energy loop divides by this.TotalweightL, and a comment there notes that only FromSLTemplate accumulates that total. So any object built purely through AddMaterial has a zero denominator and the ratio becomes infinite. The guard in that loop only checks thisenergy against zero, not the total weight.

The simplest fix is to have AddMaterial add w.WeightL and w.WeightH to the running totals, the same way FromSLTemplate does. Then both paths keep the totals in step with the Materials list. I'll update the doc comment and drop the stale warning in the loop. One thing still needs a look: whether callers mix FromSLTemplate and AddMaterial on the same object, since that now accumulates across both, which is probably the intent. I'd prefer this to recomputing the totals inside the energy loop, because other code may read the totals directly.

A test should build an object only through AddMaterial and check three things. TotalweightL should equal the sum of lq times density, TotalweightH should match the same way with hq, and the energy result should be finite. The case where every quantity is zero still divides by zero.